The protobuf message classes for the X protocol cursor messages (and their siblings for Prepare and others) use a marker type with a meaningless short name, `MysqlxCursor.eu`. It appears only as an extra, always-null constructor parameter that keeps synthetic builder and message constructors distinct. Anyone reading `new Builder((MysqlxCursor.eu) null)` cannot tell what the argument is for without chasing the declaration, and the doc comment repeats the cryptic name. I want the marker to carry a name that says what it is, consistently across every message class that uses one, with no change in behaviour.

Right now `MysqlxCursor.Open.OneOfMessage.Builder` has two internal synthetic constructors, one taking `MysqlxCursor.eu` and one taking a `BuilderParent` plus `MysqlxCursor.eu`. They chain to `this()` and `this(parent)` and ignore the marker. `toBuilder` passes `(MysqlxCursor.eu) null`: it builds a fresh builder for `DEFAULT_INSTANCE` and otherwise merges `this` into a new one. `newBuilderForType(parent)` passes the same null marker. The summary on the constructor says "the unused eu parameter", so even the documentation refers to the name that explains nothing.

The fix is a rename, not a redesign. I could drop the marker parameter and collapse these constructors into the plain ones, but the marker is what gives these constructors their own signatures. They are tagged `Modifiers.Synthetic` and carry `LineNumberTable` attributes, so removing them would change the constructor set the rest of the generated code and any reflective callers expect. Renaming the type to `SyntheticAccessor` says what the argument is for, because it exists only to reach a synthetic accessor-style constructor, and it keeps every signature's shape the same. I also update the doc comment to speak of "the marker parameter" so it stays accurate after the rename.

The rename has to be applied everywhere at once or nothing compiles. That means the declaration of `eu` itself, every constructor that takes it (including the message constructors such as `Fetch` and `Close` that `buildPartial` calls), and every `(eu) null` cast. The same pattern exists with `gq` under `MysqlxPrepare` (`Prepare`, `Prepare.OneOfMessage` and their builders) and `dv` in another message class. I'll rename those to `SyntheticAccessor` in their own outer classes so the convention is uniform. Each outer class keeps its own nested marker type, so there is no name clash. Any remaining references to `eu`, `gq` or `dv` elsewhere in the project still need a search before I'm done.

Since behaviour should not change, the main check is that the project builds and the message round-trips still work. A test should pin down that `toBuilder()` on a default `OneOfMessage` yields an empty builder, and that on a populated one it produces a builder whose `build()` equals the original. It should also check that `newBuilderForType(parent)` returns a builder attached to the given parent, and that `buildPartial` on `Fetch` and `Close` still copies the set bits.